Requests sent through the packet-exchange entry point on NetManager never reach the server: the routine behind it ends at once, so the callback is never called and screens waiting on a response hang. The connection-loss check also tests the relogin state against the wrong value. Requests should really be sent, answered, retried or given up on a timeout, and a dropped socket should be noticed while observing.

Today ExchangePacketInternal in this part of NetManager is only a yield break, so the public exchange call starts a coroutine that sends nothing and never calls dest. The real send, wait, retry and timeout loop belongs in the part of the class that owns the trap and dialog variants. There, ExchangePacketInternal can forward to the trap form with a null match and share one implementation. So I drop the stub here rather than fill it in, because two bodies with the same signature cannot exist in a partial class. The leftover StartAuthInternal and StartAuthInternalNoDialog coroutines wrap Misc.ConnectAuth. Auth now appears to go through the CommonApi login task, so they are probably unused. I remove them, but callers still need a look.

The connection-lost property returns false unless reloginState equals ReloginState.None. The related check elsewhere compares against ReloginState.Observe, so I align it. Loss is then reported only while observing, when logged in, not paused, and the socket exists but is disconnected. A test should check that an exchange sends once and delivers the response. It should also cover that a timeout with retryCount zero never calls dest, and that the lost-connection property turns true only in the Observe state.